The player-detected bar can get stuck part-full. If a guard dies while its sight has partly filled the bar, that share never drains. Also, when a security camera sees the player and stops looking, whatever its far sight had put in stays behind. Either way, later sightings reach "seen" too early. A dead or switched-off sight should give back what it filled, so the bar only shows live detection.

Each `Enemy_Sight` keeps its own `filled` share of the detection bar. Out of sight, `Update` drains that share at `Time.deltaTime * 0.5f` through `ShowPlayerDetectedBar(drain, false)`. It skips the drain whenever `enemy.Death_Chk` is set, so a dead guard's half-filled share stays forever. A sight whose component is disabled gets no `Update` at all, so its share freezes as well. That is probably what happens when the camera closes its eyes after a close-range sighting. The fix for the dead case is to drop the death condition from the drain. Whatever keeps a dead guard's sight from filling, probably in `OnTriggerStay`, needs a look to confirm it still holds. The disabled case is handled in `OnDisable`, which returns the whole remaining `filled` at once and zeroes it, so re-enabling the sight can't return it twice. Doing this in the sight rather than in the camera code covers every owner that switches a sight off. `GameManager.Instance` may already be gone during teardown, so it gets a null check.

The tests need to pin two things. In the guard test, about 0.5 of the bar is left by the dead guard, and it should drain to under 0.01 in a little over a second. A new guard's alert then takes about two seconds, not one, so the alert timing in that test moves out. In the camera test, after 0.1 s in the far sight the bar is above 0.03. Right after the close sighting it should be essentially empty.